When a player asks for soul exchange (灵魂对换) on a stage that rejects it, the stage is still left marked as exchanged. The rejection message appears and nothing else changes on screen, but a later start of that stage can run in exchange mode. A refused request should leave the stage's exchange state as it was.

The exchange handler in FubenManage first checks that a stage is selected. It then sets fb.exchange = true, and only after that runs the checks that can reject the request, such as gu.Gkcompler[fb.id-1].compler[2] being false, or the stage not allowing exchange ("该关卡无法进行灵魂对换"). Each check shows a Xinxi_ui message and returns early, so the flag stays set even though the request was refused. The existing comment already says this is how it behaves. I'll set the flag only after every rejection check has passed, right next to the Ts_name text update and fb.dis = 0. That way the flag, the title and the distance change together, only on success.

I could reset the flag in each early return, but that repeats itself and breaks easily when a new check is added. The stale comment goes as well. A test should pin down two things. After each rejection path, fb.exchange stays false and the rejection message is shown. On a stage that passes every check, fb.exchange becomes true and the title ends in "(灵魂对换)".